The test helper that answers modal dialogs has taken on two further jobs. It also reads private controls off a form by field name, and it invokes private click handlers by method name. The tests are full of calls like Modal.Field<TextBox>(dialog, ...) and Modal.Click(form, ...), even where no modal dialog is involved, such as renaming in a library box or reading the main form's library box. This makes the helper's name misleading and the tests harder to read. The wanted outcome: tests reach into forms through a helper that is named for that purpose, and Modal is used only to answer dialogs.

Today every test that touches form internals goes through Modal. Modal.Field<T>(form, name) returns a private control, such as numericTextBoxHttpPort, comboBoxDefaultVideoScale, listView or labelVersion. Modal.Click(form, handlerName) fires a handler like menuItemSettings_Click or menuItemOk_Click. Modal.Answer(action, answers...) runs an action that opens dialogs and feeds each one a callback in turn. Only Answer has anything to do with modality. Field and Click are plain reflection helpers. The library box lookups and the rename flow use them on the main form with no dialog open at all.

I want to split the two concerns. Field access and handler invocation move into their own static helper, FormDriver, with Get<T> and Click. Modal stays the place for Answer. I also considered keeping Field and Click on Modal and adding forwarding aliases. That would leave two spellings in use across the tests. A clean move is better, and I can do it mechanically because the signatures don't change, only the owner and the name Field becomes Get. Answer stays on Modal, so lines like Modal.Answer(() => FormDriver.Click(form, "menuItemSettings_Click"), ...) end up mixing both helpers. That is the point: the outer call handles the dialog and the inner call drives the form.

The behaviour has to stay exactly the same. Get must find fields by the same name on the runtime type, including controls held by a user control like LibraryBox's textBoxChangeName. Click must invoke the same private handlers with whatever arguments Modal.Click passes now. I still need to check whether Modal.Answer itself calls Field or Click internally. If it does, it should call the new helper instead. The move-folder test sets destinationFolder through raw reflection. It can stay as it is, though it would probably read better through a setter on the new helper later. I'm keeping that out of scope.

Every test file that uses Field or Click has to be updated: settings, information and about, properties and credentials, add device, rename and move, and probably others such as folder tests. After that I'll grep for leftover Modal.Field and Modal.Click and then remove them from Modal. Leftover calls will then fail to compile instead of silently still working.

No new assertions are needed, since this is a pure refactor. The existing tests are the check. The settings test should still reject ports 0 and 70000, keep the old settings on Cancel, and save 8081. The information and about dialogs should still report the platform values and the assembly version. The credential and add-device flows should still recover after a wrong password. If all of these pass unchanged, the split has preserved behaviour.